The Excel import that changes a fixed asset's total depreciation months sends its work to the wrong database. It updates TOTAL_DEP_MONTH on fixedassets_info by FA_PRODUCT_CD, and it runs an existence lookup. Both go through a generic default connection, not the company database that holds fixed-asset data. Other screens have the same problem. The import should read from and write to the company database, so the months a user imports land on the right assets.

In this file, updateData builds an UPDATE of fixedassets_info that sets TOTAL_DEP_MONTH, keyed by FA_PRODUCT_CD. It runs it through Net_Procedur.Instance.execute with Net_DB.DEFAULT. A second query further down, which returns true when it finds rows, also goes to Net_DB.DEFAULT. Other screens use their own targets: Net_DB.ACCESS in the fixed-asset import, Net_DB.CREDIT in the audit report, and Net_DB.AccountManager for the input log. These are all being moved to Net_DB.Net_DB_Company, and the new store-info form uses that same value. So the fix is to point both calls here at Net_DB.Net_DB_Company as well.

I am not rerouting DEFAULT inside Net_Procedur. That would silently change every other caller, and the explicit selector follows the pattern the other files are adopting. The `using AccountManager.Forms.InformationManagement.VatManagement.Receipt` import is probably unused here, so I drop it along with the other stale usings. I still need to check that nothing in this file needs it. I should also search for any remaining DEFAULT callers.

A test should import a sheet and confirm that TOTAL_DEP_MONTH changes in the company database's fixedassets_info for the matching FA_PRODUCT_CD. It should also confirm that the existence check returns true for codes present there and false for codes that are not.